Several admin pages break or misbehave. The all-orders total and the shop and bill-number searches crash as soon as any record has no amount, for example a bill saved without a small count. Searching by bill number with text that is not a number also throws instead of simply finding nothing. A failed login leaves a placeholder string in the session instead of leaving the visitor logged out. Adding, updating and deleting bills should be accepted only as form posts carrying the page's anti-forgery token, not as plain requests.

Today every total is built by casting `temp.amount` straight to float. That happens in the all-orders view and in both search actions. `amount` is nullable, so a record saved without an amount makes the cast throw and takes the whole page down. Treating a missing amount as zero with `?? 0` keeps the total meaningful. I prefer that to skipping such records, because they should still be listed. The bill-number search calls `int.Parse` on `Request["searchRec"]` before it checks for null. Any empty or non-numeric input therefore throws. `int.TryParse` with an out variable leaves `cont` at 0 on failure, so the query just matches bill 0, and the existing null check on `content` still runs afterwards.

On a failed login the session gets the string "noUser". Every guard compares `(string)Session["user"]` against the admin or user value, and null compares cleanly there. Null also means "nobody" with no magic string involved. Any other code that looks for "noUser" probably needs a look.

`AddRecord`, `UpdateRecord` and `DeleteRecord` currently answer any verb with no token check. I am marking them `[HttpPost, ValidateAntiForgeryToken]`. That means the forms that post to them must emit `@Html.AntiForgeryToken()`. That includes the Zone1 add form and the EditRecord form, and any delete link has to become a posted form, so those views need checking. The tests must change too. They should read the token from the Zone1 and EditRecord pages and send it with each post. One test should add a record with no small count and assert that the total and the listing still render correctly.